The event provider for the ActivationAddDialog events does not compile as C#, and neither does the matching provider for ScheduleDialog. Each event is exposed as a pair of plain add_/remove_ methods, so C# code cannot subscribe with += and -=. These methods also cannot satisfy the event interfaces that the coclasses are meant to expose. On top of that, Dispose calls Finalize directly, which the compiler rejects. Subscribing to these dialog events through the interop types should work as normal C# events, and disposing the provider should still release the connection point.

The provider takes a connection point at construction, keeps an ArrayList of sink helpers, and exposes five subscription pairs: ButtonActivateOnline, ButtonActivateByPhone, ButtonRemoveOnline, ButtonRemoveByPhone and ButtonCancel. Each pair is written as public methods named add_X and remove_X that take a delegate called pDelegate. Each body runs inside Monitor.Enter(this) and Monitor.Exit(this) in a try/finally. The lock matters because all five events share the one list and the one connection point. Dispose calls Finalize() and then GC.SuppressFinalize(this).

Two things break this in C#. First, the compiler does not treat methods named add_X and remove_X as event accessors. They are only ordinary methods with unusual names, so nothing can write provider.ButtonCancel += handler. An interface that declares event ButtonCancel also cannot be satisfied by them. That matters now because event interfaces such as __ActivationAddDialog_Event are being introduced, marked ComEventInterface and pointing at this provider, and the coclass interfaces and XClass types declare the same events. The provider has to carry real events with matching names and delegate types. Second, C# forbids calling Finalize directly, so the call in Dispose is a compile error on its own.

I will turn each pair into a single event declaration with add and remove accessors, and keep the existing bodies untouched. Opening each accessor with var pDelegate = value means the advise/unadvise logic, the locking and the existing comments all stay exactly as they are. I could have left the methods alone and added explicit interface events that forward to them. That would double the surface, leave the odd public add_/remove_ methods callable beside the events, and make people wonder which one to use. Converting in place is smaller and gives the accessors the same metadata names, add_ButtonCancel and so on, that the old methods had. Any callers that relied on those names at the IL level probably keep working.

For Dispose, the cleanup work has to move into an ordinary method, Cleanup, that Dispose can call. The method currently defined as Finalize in this class still needs a look. It should become Cleanup, and if the class also needs finalization, a destructor should call Cleanup. I want to make sure this is done once per provider and not left as a Finalize method that the compiler would warn about or reject. The same conversion applies to the ScheduleDialog provider and, probably, to the other providers that the new event interfaces reference. Each of those also needs its Finalize call renamed.

For edge cases, the lock is still Monitor on this, so the accessors keep serialising against one another across all five events. The first add for any event still creates the sink and advises. Remove still has to unadvise and drop the connection point once the helper list is empty, because that logic sits inside the bodies I am keeping. Removing a delegate that was never added should behave as before. The comment about "every add_ and remove_" still reads correctly, since those are the accessor names.

A test should confirm that the assembly compiles and that subscribing through the __ActivationAddDialog_Event interface with += reaches the provider's add accessor and advises the connection point once. A matching -= should unadvise when the last handler goes. Dispose should run the cleanup path and suppress finalization, and calling it after all handlers are removed should not throw.